The World Tilt skill state hard-codes its tuning. Buff durations reuse an unrelated ring-width value that only happens to be 15. The damage multiplier and the stun length are bare literals that repeat the numbers in the skill description. Changing the buff time, damage or stun should mean editing one shared definition, not hunting through literals that can quietly drift apart from the text players read.

Right now, for each affected body, the state adds LowGravityBuff with RingWidth as its duration, and a comment admits that the 15 is being reused as seconds. Surviving enemies then get LaunchBuff for RingWidth seconds and SetStun(10f), and the damage is damageStat * 12f. If anyone retunes the ring's width, the float duration changes too, and the 12 and 10 have no link to the "1200%" and "10 seconds" in the description. I'll pull these from WorldTiltContent, which already holds the buffs: FloatDuration for both timed buffs, DamageCoefficient for the hit and StunDuration for the stun. This follows how the launch-height code reads GravityFraction and HeightVariation from the same class. Because the values live beside the description and buff definitions, there is one place to change them. RingWidth stays as it is for the wave geometry.

WorldTiltContent needs to declare those three constants, probably as 15, 12 and 10, so that behaviour is unchanged. The description string is still hand-written and needs a look whenever the constants change. The survivor check, the players-skip-damage rule and the alive check before launch and stun stay the same. A test should pin that the buff durations equal FloatDuration and no longer follow RingWidth, that the damage equals damageStat times DamageCoefficient, and that only bodies that can be stunned get StunDuration.